Deleting several missions at once leaves the mission counter too high, because it drops by only one however many rows are cleared. Later additions then see fewer free rows than there are. Adding a list of missions also ignores how many rows are free, so a list can overflow the panel. A single-mission write also leaves its position set after its Delete button is hidden. Counts and free rows should stay correct.

In MissionScript, the branch that deletes a list of missions dequeues every position in pos_missionsToDelete and clears each row. It then calls ReorganizeMissions, which, as the existing comment says, lowers cant_missions by one only. After clearing three rows, the counter is two too high. I add the missing decrement just before the dequeue loop, as cant_missions -= pos_missionsToDelete.Count - 1, and let ReorganizeMissions supply the last one. It has to go before the loop because the loop empties the queue. I leave ReorganizeMissions alone, since it is probably also used by single deletions that rely on its one-step decrement. This path probably always has at least one queued position. With an empty queue, the adjustment would add one and ReorganizeMissions would take it back off.

AddListMissions accepts any list shorter than 7 and never compares it with the rows in use. Once the counter is right, I can also require cant_missions + pMissions.Count <= 7, and update the summary comment to match. In the branch that hides the Delete button for write_mission_pos, I also reset write_mission_pos to -1, as the delete_mission_pos branch already does. Otherwise that branch probably keeps winning the else-if chain on later passes. Tests should check that deleting a list of three lowers cant_missions by three, and that with five rows in use a list of three is rejected while a list of two is accepted.